The public hint-node field on the story-mode base class is called just `e`. In every level that shows the hand hint, and in the button-tap handler that starts it, the one-letter name makes the code hard to read and easy to confuse with event or exception variables. Give the field a descriptive name and update every use, with no change in behaviour.

The base class declares `public EduNode e;` and `StoryMode_OnButtonTap` calls `e.Run()` when it is not null. Each tutorial level builds an `EduNode` with its own start and end points, colour and width. It sets line opacity to 100, adds the node as a child, and later toggles `Visible`, calls `Reset()` when touches move and `RunHandAnimation()` when the animation resets. In this level the node goes in at z-order 1 and is hidden on any drag. Nothing is wrong with what the code does; the problem is that `e` tells a reader nothing. Since the field is public, renaming it means every reference in every level has to change together, or the build breaks.

I'm choosing `eduNode` to match the type. A pure rename keeps the change mechanical and easy to review. A property or accessor method would add behaviour questions this task doesn't need. The order of calls stays exactly as it is, including the case where `Visible` is set before `RunHandAnimation()` in one level and after it in another. I still need to search the project for any other `.e` access, including outside the levels. The compiler will catch any use I miss. A manual run of a tutorial level should show the hint still appearing on button tap, hiding on drag and coming back afterwards.